The setup view model no longer builds against the reworked base view model and search filters. Saving a setup should hand back the same change log that saving any other view model returns, and it should still stamp and save its settings. Its settings list should still be limited to this setup's settings.

Right now the setup view model overrides InsertOrUpdate as a void method that calls the base save and then pushes the change to every SettingViewModel in SettingListViewModel.Items. The base InsertOrUpdate now returns a Models.Log and is marked virtual, so a void override no longer matches it. The settings list filter also sets its Operator through SearchCriterium.eTypeOperator.Equals. The operator enum is now a standalone eTypeOperator in the ViewModels namespace, so that nested reference has to change to eTypeOperator.Equals.

I keep the same order: the setup row is saved first, so its Guid exists before the settings are stamped with it. I store the base result, run the settings loop as it is, and return that stored log at the end. I return the setup's own log, not something built from the settings, because each item.InsertOrUpdate writes its own log and callers expect the log for the object they saved. The base can return null when nothing is written, and I pass that null through unchanged. A test should check three things: saving a setup returns exactly the base log, or null in that case; its settings still end up saved with the setup's Guid; and the settings list reads only rows whose Setup_Guid equals the setup's Guid.